Two role-menu save methods in the org-management data access each wait for their insert worker threads and then commit or roll back the shared transaction. One of them spins in a tight loop without yielding, which pins a CPU core while it waits, and it also sleeps an extra half second first. The two copies of this logic have drifted apart. Both saves should wait politely, behave the same way, and keep returning 1 on commit and 0 on rollback.

Both save paths start threadNum insert threads that bump threadCount and set errFlag on failure. The first path sleeps 500 ms and then busy-waits in a while(true) loop on Thread.VolatileRead(ref threadCount) == threadNum with no sleep inside, so it burns a core until the last thread finishes. The second path already polls with Thread.Sleep(10) between reads. After waiting, both commit and return 1 when errFlag is clear, and otherwise roll back and return 0. The fix is to move the wait-then-commit logic into one private helper that takes the transaction and threadNum, uses the sleeping poll, and returns the result. Both call sites then assign its return value to iSucess. The initial 500 ms sleep goes away because the polling loop already covers that wait. I prefer this over only patching the first loop, because the two copies are already out of step.

The outcome stays the same: 1 for a commit, 0 for a rollback, and any exception still reaches the existing catch, which sets iSucess to 0. If a worker thread never increments threadCount, the wait still never returns, just as before. Adding a timeout would change behaviour, so I leave it out. A test should check that a run where every insert succeeds commits and returns 1, and that a run where one thread sets errFlag rolls back and returns 0.